When a library object has nothing to send, saving it should do nothing. Today the object starts with, and checks for, a different "no request" value than the one its request-type resolution produces. An object whose type resolves to Unknown can therefore still try to build and submit a gateway request. Saving should skip the submission whenever the resolved type is Unknown.

The object's requestType field starts as CimServiceRequestType.None. The save path reads this.RequestType, and the comment there says this resolves the type to Create, Update or Unknown and stores the result back. The guard then compares against None. So when resolution yields Unknown, the guard passes and GetRequest(Unknown) runs. The new gateway service picks a concrete request class per type in CreateRequest, and Unknown probably has no sensible request class there. The cause is that two sentinels are in play. I'll make Unknown the only one: it becomes the field's default and the value the submit guard checks. I'd rather not have the guard test both values, because that keeps None alive. Whether None should stay in the enum at all, and whether any other code still compares against it, still needs a look.

While I'm in this file I'll also tidy two small things that don't change behaviour. The ReferenceId getter can let GetValue infer string from its default. The GetRequest parameter can use the short enum name, since that name is already used unqualified elsewhere in the file. A test should check that a fresh object, and one whose type resolves to Unknown, submits nothing. It should also check that a Create or Update still builds a request.